In the layout planner's monitor-size parsing, the index of the width/height separator sits in a variable named `o`. That name is easily misread as zero and says nothing about what it holds. It should be renamed so the parsing reads clearly, with no change in behaviour.

The parser finds the first 'x', 'X' or '×' in `size` and stores its index in `o`. It rejects the entry when `o` is at or below zero or is the last character. Otherwise it parses the digits before `o` as width and the digits from `o + 1` onward as height, using NumberStyles.None and the invariant culture. The trouble is the name. In `o <= 0` and `o + 1`, the letter looks almost the same as the digit 0, which makes the bounds checks harder to check by eye. Naming the variable `x`, after the separator it marks, matches the comment above it. I considered a longer name such as `separator`, but the surrounding code uses short locals, so `x` fits better.

This is a rename only. The conditions, spans and error message stay exactly as they are. I still need to confirm that no other local in that method is already called `x`, because a clash would not compile. Existing parsing tests should pass unchanged. They should still cover a leading separator, a trailing separator, a signed value like "+1920x1080", and a valid "2560X1440@144".